Two modal dialogs in the PsiTherm plug-in are never disposed once they close: the material database editor and the position number/description dialog. Each time a user opens one, its window handle and resources stay around until finalization. Both dialogs should be released as soon as they are closed.

Right now the material database editor is created inline with `new EditMaterialDatabaseDialog().ShowDialog(CyApplication.MDIWindow)` and the reference is thrown away. In `L(PsiDetailProperties)` a `PosNumDescriptionDialog` goes into a local, and its result is read after `ShowDialog()` returns OK. Neither one is ever disposed. A WinForms form shown with `ShowDialog` is only hidden when it closes, not disposed, so its handle and child controls hang on until the GC gets to them. Repeated use of these menu actions probably leaks handles.

The fix is a `using` block around each dialog, and nothing else. An explicit `Dispose()` call would be skipped if `ShowDialog` throws, and the first call already sits inside a try/catch. In `L` the `using` has to cover the whole `if` body, because `dialog.PositionNumber` and the related properties are read after the dialog closes. Those are probably plain stored values, but I still need to check that none of them reads from a control that gets torn down. A test should confirm the dialog is disposed once it closes and that `props.GenePosNum` still updates on OK.